If the Timeout setting holds something that is not a number, such as "30s", the client stops reading its settings at that point. Every setting after it is silently skipped, so a scheduled run can go wrong without any clue why. A non-numeric timeout should be treated like a missing one and fall back to the default. All later settings should still load, and the run should store every file. Setup failures during a run should also be logged, not swallowed.

Both settings loaders, the registry-based one and the one that goes through GetRegKeyValue, read Timeout as a plain string inside a try whose catch sets "30". That catch only covers a missing value. The string is then parsed with Convert.ToInt32 in the range check, which sits outside the try. A value like "30s" throws there, and the outer catch skips every setting read after it. I could guard the range check separately, but the existing try already carries the right fallback. So I parse the value to an integer inside that try and store it back as a string. A non-numeric value then becomes 30, just like a missing one. The range rule stays as it is: below 15 or above 6000 becomes 60. I make the same change in both loaders and fix their comments, which describe the old behaviour. Separately, the setup block in RCDProcess has an empty catch. I give it a log.WriteLog call so a failure like this shows up in the session log.

For the test, Start gets an optional timeout argument. It writes a Timeout value only when one is given, so the existing tests keep the same settings. The new test runs Daily with "30s", waits for the finished session, and asserts that every file reached the server. That shows the settings after Timeout are still read.